The media settings window sends every preview command to engine channel 5, and that number is written out by hand in dozens of places: play, stop, seek, mixer fill, opacity, rotation, crop and colour, the action-safe overlay, and the main-video virtual item. There is no single place that says which channel the preview uses. Whoever wants to move the preview to another channel has to hunt down every literal, and missing one splits commands between channels. The preview channel should be defined once and used everywhere the window talks to the engine.

Right now each preview operation builds its channel-layer string with a hard-coded 5. Examples are `$"5-{PreviewLayer}"` in `BuildPreviewPlayCommand`, the loading path, seek and the timer reset, `STOP 5-{MediaKjPreviewActionSafeLayer}` when the window closes, and `Channel = 5` on the "__main_video__" virtual item. The same literal repeats across the partial class files for the MediaKj layers, including `MIXER 5-{item.Layer}` for opacity, fill, anchor, rotation, crop and colour, the action-safe HTML overlay, and STOP calls in the LanviTec.App part. One file even keeps two local `engineChannel = 5` variables, each used once. Nothing is wrong at runtime today. The issue is that the channel is duplicated knowledge, so a partial edit would send PLAY to one channel and MIXER to another without any error.

I'll replace every literal with a `PreviewChannel` member. `PreviewLayer` and `MediaKjPreviewActionSafeLayer` are already used this way, so the new member fits the existing pattern. I'm not adding a per-call parameter. Every command in this window targets the same preview output, and a parameter would just spread the choice around again. Since all the partials share one class, one member covers them all, and the redundant `engineChannel` locals go away. The main-video virtual item has to use the same member. Otherwise its stored `Channel` would drift from the channel the commands really go to.

The value has to stay 5 so behaviour doesn't change. The risk is a straggler, so after the edit I'll search the partial class files for the patterns "5-" and "Channel = 5" to catch any I missed. A useful test sets a fake engine that records commands and asserts that every PLAY, STOP, MIXER and CALL sent from this window targets `PreviewChannel`. That includes the close path and the action-safe overlay, which are easy to overlook.